Applying a camera tracking tool offset preset can fail when the preset combo box has no selection, where SelectedIndex is -1, or has no items at all. The code then indexes the preset lists with -1 or forces the combo to index 0 on an empty list, and either one throws. Applying should survive these states and still run the usual update and save path.

Today the apply handler checks only that cbCameraTrackingToolOffsetPreset.SelectedIndex is less than cameraTrackingToolTitlePresetList.Count, then reads the position and angle preset lists at that index. SelectedIndex is -1 when nothing is selected, and -1 passes that upper-bound test, so the list lookup throws. After that the handler sets SelectedIndex to 0 without condition, which also throws when the combo is empty. I am adding a lower bound of zero to the existing check. I am also resetting to the placeholder only when Items.Count is greater than zero. A fully empty combo then just skips both steps.

I am keeping the rest of the design as it is. The bound stays tied to the title list, and the comment still requires the position and angle lists to match its length. I am not adding a separate check for those lists. btnCameraTrackingToolOffsetUpdate_Click still runs in every case, so with no valid selection it re-parses whatever text is already in the boxes. That matches typed input.

Tests should cover three cases. With SelectedIndex -1 the handler must not throw and must leave the text boxes unchanged. With an empty combo it must not throw. A valid index must still copy the preset values and reset the combo to 0.